The world positions for the start point, end point and enemy path come from the tile prefab's scale, not from the tile size the generator lays the map out with. If those two differ, the path points no longer line up with the tiles that are drawn, and units following the path walk off the visible path. The start, end and path positions should use the same tile size as the tile layout. The tile-spawning loop is also hard to read: its variable named x counts rows and y counts columns. It should read naturally, and the map must be built exactly as it is now.

Right now three places turn a Coord into a world point by calling ToPoint3D with mapSize and tilePrefab.localScale.x: the start point, the end point, and every coord of the A* path that is added to mapPath once the genetic algorithm finishes. The scale of the prefab's transform is a property of the asset. It is not the spacing the generator actually uses. The class has a _tileSize value, and I expect the tile layout (CoordToPosition) is driven by that, though I still need to confirm it. If the two match, nothing looks wrong. If someone changes the tile size without rescaling the prefab, or rescales the prefab for looks, the path stops lining up with the tiles. So all three calls should take _tileSize, giving one source of truth for spacing.

I could make CoordToPosition the only conversion and drop ToPoint3D here, but ToPoint3D returns the Point3D type that the map's path and start/end fields expect. Changing those types would reach into other code. Passing the correct size is the smallest fix that removes the inconsistency. I also need to check that _tileSize is set before the start and end are computed, because a default of zero would collapse every point onto one spot.

The spawning loop works but is confusingly named. The outer variable x runs up to mapSize.y, and the inner y runs up to mapSize.x. The code then calls CoordToPosition(y, x), compares y with startCoord.X, builds Coord(y, x, false), and names tiles Tile_{y}.{x}. A comment even has to explain that Coord X is the column. I will swap the names so y is the row over mapSize.y and x is the column over mapSize.x. Every use then becomes (x, y) and matches Coord's X and Y directly. This must not change behavior. The same tile positions, the same start/end checks, the same path check and the same names like PathTile_{x}.{y} must come out as before. The comment then only needs to say which loop walks rows and which walks columns.

In the border-picking helper, the local variable startPoint is misleading because the helper is probably used for the end coord too. Renaming it to outerCoord says what it is. That is purely cosmetic.

A test should build a map where _tileSize differs from the prefab's localScale.x. It should then assert that the start, end and every mapPath point equal the world positions of their tiles. For the loop cleanup, the test should check that on a non-square map the spawned tile names and positions are the same as before, and that the start and end tiles appear at startCoord and endCoord without being transposed.